In DBRecordListWindow, the local variable that holds each method's result is named uRet1 in __PropertiesUsingArrays, GetDBRecordVal and __PropertiesUsingGUIElements. The trailing "1" suggests a second return variable or a numbered counterpart, but none exists, which confuses anyone reading or maintaining these methods. I'd like the return-value locals in these three methods to carry a plain, conventional name, so the code reads naturally and the same name is used throughout the class. This is a readability cleanup only, and nothing about what any of these methods returns should change.

Each of the three methods declares one local for its result, assigns it in an if/else, and returns it at the end. __PropertiesUsingArrays starts it at null, sets it to oItem after oItem.Save(), or back to null in the else branch. GetDBRecordVal starts it at Vulcan.__Usual._NIL, sets it to "" when the list view or the item is empty, or when the resolved record od is empty, and otherwise sets it to udRet. __PropertiesUsingGUIElements sets it to oDialog.DBRecord when oDialog.Result == 1 and to null otherwise. In every case the variable is named uRet1. The suffix carries no meaning, because no uRet or uRet2 sits beside it in any of these methods. The only problem is the name.

The fix is a pure rename to uRet, done consistently at the declaration, every assignment and every return. I'm keeping the variables rather than folding them into early returns, even though GetDBRecordVal already has a few direct return "" statements inside its nested branches. Restructuring control flow here would widen a cosmetic change into a behavioural one and make it harder to review. The declared types stay as they are: DBRecord in the two property methods and Vulcan.__Usual in GetDBRecordVal. The initialisers stay too: null and _NIL, with __PropertiesUsingGUIElements keeping its uninitialised declaration, since both of its branches assign the variable before the return.

Because these are locals, nothing outside the methods refers to them, so no other file needs to change. I do still need to check that uRet isn't already declared in any of the three method bodies. That includes the longer middle sections of GetDBRecordVal and __PropertiesUsingGUIElements that I'm not touching, where a clash would stop the code compiling. I also need to confirm that I catch every occurrence of uRet1 in each method. Any one I miss would fail to compile, which makes it easy to spot, but it's still worth a deliberate search.

A test should pin down that behaviour is unchanged. GetDBRecordVal should return "" when oListView or the item is empty, and "" when the resolved record is empty. Otherwise it should return the computed value. __PropertiesUsingGUIElements should return the dialog's DBRecord on Result 1 and null otherwise. __PropertiesUsingArrays should return the saved item on acceptance and null on cancel. A successful build plus these existing return paths covers the change.